The slide rendering code in PresentationConverter uses a vague local name, `num`, for the factor derived from the requested resolution. Readers have to work out that it is a scale relative to 72 dpi. Rename it so the name says what it is. Rendering output must not change.

In both RenderPageToFile and RenderPageToStream, the factor is computed as imageOptions.Resolution divided by 72.0 and cast to float. It is then passed as both arguments to GetThumbnail on the slide at index pageNumber - 1. The comment above already calls it the scale, so the variable should be named `scale`. Pulling it into a shared helper is an option, but that touches more than a rename needs to. I'll keep the duplication and rename it in both methods so they stay identical.

The same vague naming shows up in TiffImageHelper.ScaleToResolution, CadDocumentConverter and DiagramConverter. Those get width, height, svgOptions and imageOptions. No behaviour changes: same arithmetic, same casts, same calls. A quick regression check is enough. Render a slide at 144 dpi and confirm the output size matches the size before the rename, which it should for a pure rename.